The start-up failure handling has no test. When the add-in starts it hooks a handler to Revit's failure processing. That handler is meant to log every warning a transaction posts. When the settings commands have turned on rollback, it is also meant to undo the whole transaction. The duplicate-removal step should then leave one copy of each message that was posted twice. I want a regression test for this chain so that changes to the start-up wiring or the logging cannot break it silently.

On startup, ExtApp wires a private instance method, CheckWarnings, to FailuresProcessing. It probably copies each posted FailureMessage into sl.RevitFailureMessages. When RollBackFailures is true, it should roll the transaction back. ProjectTools.RemoveDuplicateFailureMessages then collapses messages that are equal. None of this is pinned by the start tests today. I should check that StartApp actually attaches the handler to the ControlledApplication that the test harness's document raises events on. I am not sure it does, so the test builds its own ControlledApplication over doc.Application. It then reaches CheckWarnings through reflection and binds it to ExtApp.thisApp. This exercises the real handler without making the method public only for the test.

The scenario adds a wall inside Edit and posts the same "Walls overlap." warning twice, both naming that wall. With rollback off, the wall should survive, so IsValidObject holds. I then set RollBackFailures and repeat. This time doc.GetElement on the new wall's id should return nothing, because the rollback undid the add.

The counts are the point. Both passes post two messages each, and the rolled-back pass must still be logged, so the log should hold four entries. This catches a handler that skips logging when it rolls back. After RemoveDuplicateFailureMessages, two should remain, one per wall. The two walls have different ids, so the messages from different passes are not duplicates. Only the pair within each pass collapses. This relies on the duplicate check comparing the failing elements and not only the text, which I still need to confirm.